The authentication cookie that hands the logged-in user's data to other modules is built as a query-style string: idModulo, idUsuario, NomeCompleto, AlteraSenha, idEmpresa, nomeEmpresa and dataHoraLogon. When a user's full name or company name contains characters such as "&", "=", spaces or accented letters, the string breaks and the receiving modules read wrong or truncated values. After a password change the cookie is re-issued, and that path must carry the names intact so that every module sees the same user and company data as at login.

In the password-change page, the success branch renews the login by calling Seguranca.CriarCookieAutenticacao with the new AlteraSenha value of "N". It builds the user-data string by concatenating raw session values. NomeUsuario_Logado and NomeEmpresa_Logado go in as plain ToString() output. A company name like "Silva & Filhos" then inserts its own "&", and any reader that splits on "&" and "=" will misparse that field and probably the ones after it. Accented Portuguese names and spaces are also risky inside a cookie value.

I wrap only the two free-text fields, NomeCompleto and nomeEmpresa, in HttpUtility.UrlEncode, and add the System.Web using for it. The ids, the "N" flag and dataHoraLogon stay as they are. The login page, the user control and the master page get the same treatment. A single cookie format has to hold everywhere, since one path left unencoded would bring the problem back for whichever module that path hands off to.

I am not encoding the whole data string, because that would also encode the separators. I am also not changing CriarCookieAutenticacao itself, because it receives one already-joined string and cannot tell where the fields begin and end.

Whatever parses this cookie in the other modules now has to URL-decode those two fields. That still needs a look, since a reader that does not decode would show "+" or "%XX" in place of the names. Old cookies written before this change still hold unencoded names until they are renewed.

A test should build the string for a name containing "&", "=", a space and an accented character. It should parse it the way the reading side does and confirm that every field round-trips exactly.